When a table's column definition is invalid, for example a column with a blank alias, the config parser's Read() still succeeds. The column error lands in ErrorDesc but is ignored. Read() should fail and report that error, so a broken config is caught instead of loading half-parsed.

Right now the table loop in the XML engine adds each table to Settings.Tables and then calls ParseColumns on the subtree reader, but it throws the return value away. A comment there even says so: a column error leaves ErrorDesc set while table parsing carries on. So a config containing a column like source="id" with an empty alias makes Read() return true, with "Blank column alias" sitting unnoticed in ErrorDesc. The fix is to check ParseColumns' result and return false at once. That keeps ErrorDesc holding the column message rather than wrapping it or letting later tables overwrite it. Throwing an exception and relying on the existing catch would also work, but that catch sets ErrorDesc from e.Message. The bool convention is what ParseColumns already uses.

While I'm in here, the validation path should close its reader in a finally block. The database option loader should also close its data reader and dispose the command. In the tests I'll take the sample config, append a column with a blank alias after the decimal-typed column, and assert that Open succeeds, that Read() returns false, and that ErrorDesc equals exactly "Blank column alias".